If a player wins a tournament round, which raises the score multiplier, then leaves the app briefly and comes back, the multiplier is lost when the game starts again. Returning from the background mid-tournament should keep the multiplier earned from won rounds.

Right now the leaderboard module's setup registers for the tournament round end, tournament started, application paused and quit-during-tournament-tree events. It does not register for the application coming back. So whatever AtApplicationPaused does to the tournament or score state is probably never reconciled when the player returns and keeps playing. A later restart then probably reads state that no longer carries the multiplier from the won round. I don't want to weaken the pause handler itself. A pause may be the last moment before the OS kills the app, so its work has to stay. Instead I'll subscribe to ApplicationChannel.ApplicationResumed next to the paused listener and add an AtApplicationResumed handler that restores or re-persists the tournament state after a resume.

The handler has to cope with a resume when no tournament is running, and with a resume that had no matching pause before it. I also need to check where this class removes its listeners, so the new one is removed with the rest. The test should start a tournament, end a round as Won, background the engine for a few seconds, run a little, reboot, wait for a rank update, and then assert that the score multiplier is 2.